Processing an access control permissions item fails with a NullReferenceException when its parameters dictionary has entries but no ReplacementBehavior key. Such items should be processed normally, with ReplacementBehavior treated as unspecified, not crash the translation.

Right now, when mcoItem.ParametersDictionary is non-empty, I look up the ReplacementBehavior entry with FirstOrDefault and call ToString on its Value. If no key matches, FirstOrDefault gives back the default pair, whose Value is null, so the ToString call throws. The existing comment even admits this. The code that follows already handles a null replacementBehavior: it only compares against appendNewIgnoreExisting when the value is non-null. So the missing key really means "not specified", and the crash is just an accident of the lookup.

The smallest fix is a null-conditional ToString, which leaves replacementBehavior null and lets the existing null check do its job. A TryGetValue lookup would also work, but that depends on the dictionary type and means restructuring. A key that is present but has a null value now behaves the same way. I'll update the comment too. A test should cover a dictionary with other keys but no ReplacementBehavior: no exception, and the item is processed like one without append-only behavior.